At the day change, someone who was critical yesterday but has not actually died yet simply stops being critical: they get no funeral and quietly lose their critical status. Such a person should stay critical, remaining tomorrow's expected death, until they really die. Only then should their funeral fall on that day, so deaths and funerals stay consistent.

Right now `nextDay` reads `save.TomorrowDead`. It sets `save.TodayDead` to that person only if they exist, have data and are no longer living. It then sets `TomorrowDead` to null every time. If yesterday's critical person is still alive when the date rolls over, the critical slot is cleared and no funeral is ever scheduled. That is the bug: the state is thrown away instead of carried forward. The fix is to clear `TomorrowDead` only when a `TodayDead` was actually set. A still-living critical person then stays in the slot and is checked again at the next day change. I also want to update the summary comment to say they stay critical until they die.

I also intend to drop the `dead.Data != null` guard. That assumes any `ManID` held as `TomorrowDead` always resolves to data. This probably holds, but I need to check it, because a null `Data` would now throw instead of being treated as "not dead". A test should cover two cases. First, a living critical person survives a day change: `TomorrowDead` is unchanged and `TodayDead` is null. Second, a dead one moves to `TodayDead` and `TomorrowDead` is cleared.